The terrain rendering code reads element counts through a member called `Count7`. It appears on the color, edge, imagery and overlay layers of each node, and on the primitive batch. The name is unclear and does not match the plain `Count` the rest of the codebase uses for collection sizes. The wanted outcome is that these call sites use the standard `Count` name. Behaviour should stay the same: the same layers draw, and the terrain technique binds exactly when it does today.

In the draw loop, `TerrainView` switches on `node.layer.Kind`. For `Priority4.Color`, `Terrain`, `Imagery` and `Overlay`, it checks whether the matching per-node layer holds anything before it sets highlight state and picks an effect pass. After the switch, it checks `primitiveBatch` the same way. During node setup, it binds `tileGeometry` to `technique.Terrain` only when the layer is terrain and `edgeLayer` is non-empty. Every one of these checks goes through `Count7`. That name says nothing and stands out next to the other collection-size properties, which are being renamed to `Count` across the project.

The fix is a straight rename at each use. The comparisons stay as they are, `> 0` in the draw switch and `!= 0` in the setup path, because the rename must not change which passes run. I could add an `IsEmpty` helper instead, but that would be a separate design change. Using `Count` matches the neighbouring loops over `attachmentQuery` and `selector` and the `TileTreeBuilder` release loop, which are moving to `Count` at the same time. The property itself is probably declared on a shared batched-element base class. That declaration and every other caller have to move together, or the build breaks. I still need to search the whole project for leftover `Count7` references.

No new logic comes in, so a build plus an existing render or regression check should be enough. A test should pin down two things: empty layers skip their pass, and the terrain technique binds only when the edge layer has entries.